Error messages throughout the code are looked up in the shared ErrStrings table by bare numbers such as 20, 99, 112 to 114 and 117 to 127, sometimes written in hex. Nobody can tell from a call site which message it will show, so a wrong index goes unnoticed and reviewing or changing messages is error-prone. Every lookup in this file should name its message instead. What the user sees must stay exactly the same, since translated .err files fill the table by index.

This file reads the ErrStrings table by bare integer index in several places. If the PDT component instance is missing, it builds a CPPSException from entry 20. When an exception is caught, it prefixes the exception message with entry 99. The key file status switch picks entry 113, 112 or 114, sets the Parameters and, in the last-month case, sets a warning icon. The EInvalidField switch maps each field to an entry from 91 and 94 through 117 to 127. None of these numbers says which text it stands for, so each call site is hard to check.

The fix is to use named constants on a shared CErrors class. Other files are moving the same way. The table that holds the built-in English defaults now fills its slots through those names, and the input validation and import logging code read the table the same way. If this file kept raw numbers, the same slot would go by two spellings, and the two could drift apart. I could add private constants in this file or a local enum, but that would give a second source of truth. One central set of names is the only approach that keeps the table and its readers in step.

The main rule is that behaviour must not change. Every name I use here has to resolve to the integer it replaces. The .err language files overwrite entries by index, so a constant that is off by one would quietly show the wrong translated text. The defaults table makes some of these values checkable. ERR_1_PDT_COMPONENT_NOT_FOUND fills slot 20, ERR_2_STR_NUMBER_OF_LAMPS replaces 91 in the validation code, ERR_2_STR_LAMP_FLUX replaces 94, and ERR_1_LUMINAIRE_DUPLICATION_ERROR fills slot 13. For the others, such as ERR_2_ERROR for 99 or the ERR_5_STR_* names for 117 to 127, I still need to confirm each value against the old number. I should not trust the name alone.

That point matters most in the EInvalidField switch. The names that match the old indices do not read like the fields they serve. Name resolves to the lamp flux string, Code to the number-of-lamps string, and NumberOfLamps to the measurement-system string. I keep the indices exactly as they are, because this work is about naming, not about changing what users see. Still, the names now make this mapping easy to read, and it clearly needs its own review afterwards. The key file branches also keep their parameters and icon unchanged. Only the way each message is chosen changes, and the Unknown case still shares the "incorrect" message with the Incorrect case.

Other parts of the project probably still use raw indices, though hex literals like 0x67 and 0x6c elsewhere already read the table through these names. They should move to the same names so the table has one spelling for each slot. The CErrors class must have a name for every index used in this file. Since ErrStrings is indexed by these values, the constants need to be integer constants so they can be used as indices with no casts at the call sites.

A test should pin each CErrors constant used here to the integer it replaced: 20, 99, 112, 113, 114, 91, 94 and 117 through 127. It should also check that the EInvalidField lookup returns the same strings for every field as before. A second check could load the built-in defaults and confirm that ErrStrings at the PDT component constant still reads "PDT component not found". That would prove the table and this file agree on the slot.